Pressing Escape while a save or load is still running in the save/load popup closes the popup before the work finishes. In the load case the player never sees "Loading Complete" and never gets to confirm, so the game does not return to the saved scene. Escape should be ignored until the save or load is done. Opening the popup again, for a buy or for another save or load, should show its normal buttons rather than a layout left over from the last run.

LoadSaveClicked is a coroutine. It runs the save or load and then moves the confirm button to x = 0 before setting _okToExit. Nothing stops Escape during that wait, so the popup closes and the pending load is lost. I will set _disableEscape to true when the coroutine starts and set it back when it finishes. I restore the value saved at entry rather than writing false, so a caller that had already turned Escape off keeps it off. A test should go through the real flow: save at level 7, boot, load, press Escape a few frames after Confirm, then check that the body reads "Loading Complete" and that a second Confirm reaches the Room with Level_ at 7.

The popup is also reused for buying, and the save/load path leaves it changed. The confirm button is left centred, and the cancel button is probably hidden somewhere in that flow. The buy setup should put the confirm button back at _confirmButtonStartXLocalPos and show cancelButtonTM again. _confirmButtonTransform may not be cached yet if the buy popup opens first, so I fetch it there and record the start x. The save/load setup should also show confirmButtonTM again each time, because some earlier state may have hidden it. I still need to check which code hides these buttons.